The gameplay screen's code has gathered leftover clutter that makes it harder to read and produces compiler noise. There are casts to int on values that are already ints, a local time variable in Draw that nothing reads, a doubled semicolon, vectors multiplied by 1f, and a "Time Left" layout block that assigns x, y and an offset several times before using only the last values. I want this file tidied so it states plainly what it does, with no change to anything the player sees. The same kind of tidy-up is going through other screens as well.

Right now the screen has several spots where the code says more than it does. Both star-field loops that fill backgroundEffect1 and backgroundEffect2 cast SafeEdge.SAFE_EDGE_RECT.Width and Height to int before passing them to UtilitiesClass.random.Next. Those fields are probably ints already, as they would be on an XNA Rectangle, so the casts do nothing. Draw sets a double time from gameTime.ElapsedGameTime.TotalSeconds and never reads it. The score offset line ends with a stray second semicolon. In the time-extension overlay, two MeasureString results are multiplied by 1f.

The "Time Left" block needs the most care. It declares offsetTime as zero, sets x and y to 10, then puts the scaled height of the measured string into offsetTime.Y, copies that into y, and sets x to 80. After that it measures the same string again into offsetTime, which nothing afterwards reads. The only values that reach DrawString are x equal to 80 and y equal to the string height times 0.7. I can state those two values directly and drop offsetTime completely. The string passed to MeasureString has to stay exactly the same text that DrawString draws, so the vertical placement does not move.

I am choosing to remove the redundancy, not to make it consistent. One obvious alternative is to keep offsetTime and actually use it, for example to right-align the timer. That would change the layout, and this task is only about reading the code more easily. Another alternative is to write 1f everywhere as a scale factor in case it gets tuned later. That leaves magic multipliers that mean nothing today. Dropping them keeps the behaviour identical and the intent clear. The countdown and "Time Extension" text is still drawn at scale 2f while its offset comes from the unscaled measurement. That is how it works today, and I am not touching it here.

On edge cases, multiplying a Vector2 by 1f is exact in floating point, so removing it cannot shift any pixel. Random.Next with an int argument gets the same value with or without a redundant cast, so star positions come from the same range as before. Before removing the casts I still need to confirm that SAFE_EDGE_RECT really is an integer rectangle and not something with float fields; the build will tell me right away. Removing the unused time local has no side effects, because reading ElapsedGameTime does nothing observable.

The same clean-up is happening elsewhere. One menu screen is dropping a duplicate seconds variable in favour of deltaTime. Another is removing float casts around SAFE_EDGE_RECT bounds, along with unused exception variables and empty-string measurements. A results screen is dropping int casts on finalScore. This file should match that style, so I am not adding anything new here. I only need to make sure no other code in this file relied on offsetTime or time. Both are locals, so the compiler will catch that.

There is no behaviour to pin down with a new unit test, because the point is that nothing changes. What I want to check is that the project builds cleanly, ideally with fewer unused-variable warnings than before. A quick visual check should show the score, the "Time Left" timer with its colour switching to red when sec is at most 20 and min is below 1, the countdown digits, the "Time Extension" label and the star field all in their usual places. If there is any screenshot comparison for this screen, it should match exactly.